When the stored private key is "DEFAULTACCOUNT" (any letter case), login writes that literal text into the user configuration file. It should be written as the default configuration value, just as "DEFAULT" already is, so both spellings give the same saved setting.

After login, the code writes the key to the user configuration file through UserSettingsReaderWriter.SetConfigurationValue, but only if CurrentUserData.PrivateKey is not null or empty. It compares the key with "DEFAULT" using CurrentCultureIgnoreCase. On a match it writes ConfigurationValue.Default.ToString(); otherwise it writes the stored text unchanged. A key of "DEFAULTACCOUNT" does not match, so its literal text ends up in the file. That is probably not what anything reading the setting expects.

I'll add a second case-insensitive Equals against "DEFAULTACCOUNT" to the same condition and update the comment. I considered StartsWith("DEFAULT"), but it would also catch unrelated keys that happen to begin with that word. I'll keep CurrentCultureIgnoreCase so both checks behave the same. Values with surrounding spaces still won't match; that stays as it is. A test should check that "DEFAULT" and "DEFAULTACCOUNT", each in mixed case, are written as the Default name. It should also check that any other non-empty key is written unchanged.